The WCF contract claims for the agent watchdog use the labels "All", "ReadOnly" and "Admin". These read like abstract permission tiers, but they actually decide which Windows accounts or groups may call each operation. The labels mislead. "ReadOnly" is granted RecreateServiceHost, which is not a read, and it is easy to assume "Admin" implies "ReadOnly". The claim types should be named after the identities they stand for, so the table says who may call what. Every operation must keep exactly the same grants it has today.

The constructor of AgentWatchDogContractClaims builds a table of operation paths and the claim type allowed to call each one. Several paths get All: Foundation Ping, AgentWatchDog Unregister/UnregisterConnector, and the two ConnectivityCheck operations, Check and AreProvidersReady. Every GetCloudConfiguration read, from IsEnabled through NetBiosQueryTimeout, gets two entries, one ReadOnly and one Admin. Messaging/SendMessage gets only Admin. Recovery/RecreateServiceHost gets ReadOnly and Admin, like the configuration reads.

The trouble is the vocabulary, not the grants. "ReadOnly" suggests a permission level limited to reads, yet it also covers RecreateServiceHost. "Admin" suggests a superset of "ReadOnly", yet the table has to list both for each read, so the enum has no hierarchy. What these values really select is probably a fixed Windows principal. The caller that needs configuration reads and recovery is most likely the service account the providers run under. Admin means the local Administrators group, and All means everyone. I want the names to say that: Everyone, NetworkService and BuiltInAdministrators. Then the duplicated lines read as "this account and also that group", not as a puzzling repeat.

I could instead try to cut the duplication by folding each pair into Everyone, or by making one value imply the other. Both would change who may call the configuration reads and RecreateServiceHost. A read such as GetSigningKey or GetServiceBusConnectionString should not quietly open to every caller. So I am renaming one for one: All becomes Everyone, ReadOnly becomes NetworkService, Admin becomes BuiltInAdministrators. Every path keeps the same number of entries with the same meaning. The comments in the constructor move to the new words as well, so the notes stay accurate. These are the notes about listing each read twice, about Unregister and the connectivity checks matching Ping, about SendMessage having no NetworkService line, and about RecreateServiceHost being granted like the configuration reads.

There are edge cases to check. SendMessage must stay Administrators-only, with no NetworkService entry added by mistake while editing. RecreateServiceHost keeps both of its entries, even though its comment sits between them. Ping, Unregister and the connectivity operations stay on Everyone.

Other parts of the project need to change too. The ContractClaimType enum itself has to carry the new member names. Whatever code maps those values to Windows identities or SIDs when checking a caller probably needs a look, to confirm the mapping is unchanged and now matches the names. Other contract-claims classes in sibling services probably use the same enum and would need the same rename to keep compiling. If the enum values are ever persisted or compared as strings, say in config or logs, that also needs checking. Those places would see the new names.

A test should pin down the exact table. That means the same set of paths as before. Each GetCloudConfiguration operation and RecreateServiceHost should be granted to exactly NetworkService and BuiltInAdministrators. SendMessage should be granted to BuiltInAdministrators alone. Ping, UnregisterConnector, Check and AreProvidersReady should be granted to Everyone alone. An end-to-end run in which another process calls Ping, GetCustomerName and Check through the endpoints also shows that ordinary calls still get through after the rename.